In LoadDynamicMenu, the continuation's parameters have opaque names (aii, aiii) that say nothing about what they hold, which makes the catalog-loading logic hard to follow. Give them names that state their meaning, without changing behaviour.

LoadDynamicMenu awaits LoadAllHttpConnectionsAsync and continues with a lambda. That lambda reads aii.Result, casts it to JToken as aiii, and takes its "value" property as the JArray listComponents. The names aii and aiii are unclear. A reader has to work out that the first is the completed load task and the second is the catalog JSON. The comment above the lambda also names aii when it explains that reading Result rethrows the load's failure. I am renaming them to loadTask and catalog, and updating that comment to match so it doesn't point to a name that no longer exists.

I am leaving the ContinueWith structure, the casts, the grouping and the failure handling exactly as they are. This is purely a rename, and the same kind of cleanup is happening elsewhere, such as querynamicResult becoming pageResponse. The names are local to the lambda, so nothing else is affected. A test is not really needed. At most, a build plus the existing menu load checks confirm that the behaviour is unchanged.